The column layout panel in Fdi.Ui.View.Controls still uses German local variable names in its measure and arrange code and in its helpers. Examples are zwischenRaum, anzahlZwischenRaeume, gewünschteBreite, breiteRillen, mitte, bis and anzSpalten. There are also some leftover numbered names such as bottomOfColumns2, rect2 and breiteRillen22. One German comment also remains. Non-German-speaking maintainers find this layout math hard to follow, and the umlauts in identifiers are awkward to work with. The names and the comment should be in clear English that says what each value means. Layout behaviour must stay exactly the same.

The measure pass works out a desired width from the column count, the column width, the gutters, and an optional edge space when ShowGutterOnEdges is set. It takes the larger of that and the available width, or just the desired width when the available width is infinite. It stores the result in _measuredWidth. For each row it then derives a per-slot columnWidth. It measures each child either across the full width or across its span, and tracks the bottom of every column in bottomOfColumns. The arrange pass repeats similar math with finalSize. It clamps the gutter width, derives the panel width, works out a left offset, and places each element. The helpers SetBottomOfColumns and MaxBottomOfColumns loop from first to first + span - 1. The layout-building routine counts the current column in anzSpalten.

The problem is only readability. The German names hide intent, and several numbered names hide it further. bottomOfColumns2 is really the top at which the element is placed. breiteRillen2 means two different things: in the row setup of the arrange pass it is the row width, and in the span branch it is the gap between columns. breiteRillen22 is the total gutter width of the row. In the measure pass, anzCS and anzRS mean slot count and row gutter count. In the arrange pass the same two names are swapped, so anzRS holds countInRow * 5 and anzCS holds the gutter count. That swap is a real trap for the next reader.

I'm choosing a pure rename rather than pulling the shared measure and arrange math into a helper. The two passes differ in subtle ways. Measure divides by countInRow * 2 and does no clamping. Arrange divides by countInRow * 5, clamps at 0.0, and adds the hardcoded offset of 5. Merging them would risk changing pixel output. The goal here is no behaviour change, so every expression keeps its structure and constants, and only the names change. I'll give matching concepts the same name in both passes: panelWidth, gutterCount, edgeSpace, columnSlotCount, rowGutterCount, rowColumnsWidth, rowGuttersWidth, elementTop, elementHeight, columnGap and leftOffset. I'll also use lastColumn in the helpers and currentColumn in the layout builder.

The renames must not collide. desiredWidth already exists in the measure pass for the computed sum, so the final chosen width becomes panelWidth, not a second desiredWidth. The full-width branch of arrange already has a local called desiredWidth, and it stays. elementTop is declared in both the full-width and span branches, but each sits in its own block, so that is fine. In arrange, columnSlotCount and rowGutterCount must stay double, as the old names were. This keeps the division as floating point. The division by columnSlotCount applies after Math.Max, and that grouping must be preserved. The odd parameter spelling uielemnet in HeightFromHeightUnits is outside this cleanup, and I'll leave it.

The German comment above the width-mismatch check in ArrangeOverride becomes English. I'll also update the comment that mentions "Zwischenraeume" so it talks about gutters. Nothing outside these methods uses the locals, so no other files need to change. _measuredWidth is a field and keeps its name.

A test should pin down behaviour before and after. Measure and arrange a panel with a mix of spanned elements, full-width elements, row breaks and column breaks. Run it with ShowGutterOnEdges both true and false, and with both infinite and finite available widths. Then assert the returned sizes, every child's arranged rect, and the UidPanel Left, Top, Right and Bottom values. A case with a single column covers the path where the arrange pass's gutter count is zero. If the snapshot values are identical, the rename is safe.